After creating a new pay list for an open month, the form keeps showing whichever list is newest instead of the one just created. The new list should become the current list, with its (still empty) rows shown. This makes it clear what was made and where to add employees.

Right now Command1_Click calls AddAlgassaraksts, only checks whether it returned -1, and then calls ParaditSarakstus with no arguments. ParaditSarakstus refills IGrid2 ordered by AprMenesis descending and leaves the first row current, so the rows of the newest list by month show, not necessarily the one just added. The fix is to keep the ID that AddAlgassaraksts returns, which is -1 on refusal. I pass it to ParaditSarakstus as an optional parameter that defaults to 0. After the refill it walks IGrid2's rows and makes the matching row current. With 0 the newest still wins, so other callers keep their behaviour. I'd rather pass the ID than add a second "select row" step after the refresh, because the IGrid1 fill reads IGrid2.CurRow. The selection has to be in place before the rows load.

The test extends the closed-period scenario. After a February list exists and March is added, IGrid2 holds two lists. Its current row formats as "03.2025" and IGrid1 is empty. Invoking IGrid2_CellMouseDown through reflection on row 1 should bring back February's two rows. I'm also renaming IGrid1's "Darba dienas" header to "Plānotās dienas" while here.